In SetTheHeader, the line that builds the millisecond timestamp string is hard to read. It divides by a bare 10000 and tacks on a pointless empty-string concatenation and null-coalesce. The header value must stay exactly the same, but the expression should state its intent plainly.

The time value is the number of ticks from JAN_1_1970 to DateTime.Now, divided by 10000, then turned into a string. A "" is appended and the result is coalesced with ?? "", which does nothing because string concatenation never returns null. The 10000 is the ticks-per-millisecond factor, but nothing says so. I'll divide by TimeSpan.TicksPerMillisecond, which has the same value, so the integer result is identical. Then I'll drop the concatenation and the null fallback. This keeps behaviour exactly, including the odd 8 o'clock base time, which I'm deliberately not touching since the server probably expects it. I'm also leaving the header signing alone.

The other edits in this cleanup are similar simplifications: redundant returns, the boolean ternary, the delegate wrappers and the list copy in a foreach. A test only needs to confirm that the time string is still a plain integer millisecond count with nothing extra appended.